The launcher repeats the same literal values in several places: the Prism version inside the download address, the test server name, the server protocol number, the update command-line option, and the sign-in endpoints. Bumping or renaming any of them means hunting down every copy, and a missed copy silently breaks launch or sign-in. Each value should be defined once and used everywhere.

In MinecraftLaunch, PrismVersion already holds "11.1.1", yet ArchiveUrl writes "11.1.1" out twice more. If someone updates PrismVersion and PrismSha for a new Prism release, the URL keeps downloading the old zip, and the hash check probably fails. I'll build ArchiveUrl by concatenating PrismVersion. Because both are const strings, the concatenation is still a compile-time constant, so ArchiveUrl can stay a const. Later in the file, the check that decides whether to apply TestClientPack compares release.Server to the literal "test". I'll compare it to ReleaseStore.Server instead, so the launch path and the release store agree on one name. I still need to confirm that ReleaseStore.Server really holds the value "test", or else this check stops matching.

The same cleanup runs across other files. The 774 protocol check moves to ServerTarget.Protocol. The update flag moves to LauncherUpdater.InstallOption. The Microsoft redirect and the token and Minecraft service addresses move to MinecraftSignIn fields. A test should check three things: ArchiveUrl still resolves to the exact current zip address, the test pack applies only for the test server, and sign-in requests still reach the same endpoints as before.